Pinch gestures on the main screen currently do nothing, so players cannot pinch to act on the board. The pinch should be passed on to the board. Common calls to helpers like the undo list and delayed actions should also work without spelling out values that are almost always the same.

Right now SceneMain.OnPinch receives a PinchGesture and throws it away, because its body is empty. The board is the object that should respond to pinching, so the handler needs to pass the gesture on to TheBoard.OnPinch. That means the board needs a matching OnPinch that takes a PinchGesture, and I still need to check how it treats a gesture that arrives before the board is set up. The scenes are now built in code, and that code calls these methods, and probably others, with fewer arguments.

So I am giving ShowUndoList a default delay of 0, and giving DelayedCoroutine a default type of DelayedActionType.Seconds. Its seconds value already defaults to 0.0f, so a call with only an action runs that action on the next frame, as its doc comment says. In the same spirit, MessageBoxBehaviour.Show gets defaults for the cancel button, the text input and the callback, and KxTweenSequence gets a default for its callback.

Defaults keep every existing call working, which is better than adding overloads. A test should check that a pinch reaches the board, that ShowUndoList() behaves the same as ShowUndoList(0), and that DelayedCoroutine with only an action waits exactly one frame.